In practice mode, the launcher keeps looping when the practice question fails to load. It retries over and over instead of giving up. A failed load should end the startup loop after a single attempt, the same way exam mode does, without opening the exam window.

The startup loop in the launcher runs while flag is false. In exam mode every branch sets flag to true, so the body runs once. In the practice branch, flag holds the result of LoadPracticeQuestion, and isRemove copies it. When the load fails, flag stays false. The loop then goes around again: it resets ExamState.ClientVersion and repeats the whole sequence with no limit. Tying the loop exit to the load result is the cause. A failed practice load never ends the loop.

The smallest fix is to set flag to true after isRemove has already taken the load result. That way isRemove still records success or failure and still keeps a failed load from opening the window, and the loop always ends after one pass. I would not add a retry counter, because the exam branches already assume one pass. I also update the comments above the loop and beside isRemove so they no longer describe the repeating behaviour. A test should check two things. With a practice load that fails, the body runs exactly once and the window does not open. With a successful load, the window still opens. I still need to check how the code after the loop handles isRemove being false.